The code puts spaces before parentheses in calls and declarations, and before brackets in array types, as in `Where ( c => ... )` and `ConditionType []`. This clashes with the usual C# style and makes diffs noisy. The code should be reformatted to standard spacing across the codebase, with no change in behaviour.

In PriceRule, the `manageableTypes` array is declared as `PriceRuleCondition.ConditionType []`. The `ManageableConditionTypes` getter chains `Where ( ... )`, `Contains ( ... )` and `ToList ()`, all with a space before the parentheses. The same habit probably runs through the other sources, including the list models, the data layer and the Android adapters, and I am normalising all of them in one pass. Splitting it up would leave the codebase half in one style and half in the other.

The edit is whitespace only. The filter still keeps conditions whose `Type` is in `manageableTypes`, and the array's entries and order stay the same, so nothing new needs a test. I check that every token and operator is left alone. The existing tests and a clean build should show that behaviour is unchanged. I leave comments and string literals untouched.